The dialog manager cannot yet open the HSCRF/FRQRF refresh dialog for an instruction. When a user edits or inserts one of these refresh instructions, the refresh dialog should come up with the right instruction type selected and its existing operands loaded. Confirmed edits should flow back to the caller, and cancelled ones should leave everything as it was.

The dialogManager class is partial, and each instruction dialog gets its own partial-method opener that lives next to the dialog's class. The EI/DI, XYFS and bit shift/rotate dialogs follow the same pattern. HSCRF has no such opener yet. I'll add a partial implementation of OpenHSCRF that sets shown to true and constructs HSCRF with the tag manager and symbol table id. It marks the matching radio button through InstructionTypeButtons with the two codes HSCRF and FRQRF, and loads symbolRefSource only when the list is non-null and non-empty. Keeping the opener beside the dialog means it is built with that dialog, not in one big switch.

The result comes back through the GetSymbolRef callback. I copy the list into a local and write it to symbolRefSource and command only if the callback actually fired. That keeps a cancel from touching the caller's references. This dialog has no data-type argument, unlike XYFS. Tests should check that the right button is preselected for each of the two codes, that a cancel leaves command and operands unchanged, and that an OK returns a copied list and the chosen code.